The invoice header row that holds the invoice number and date prints wrong markup in BuildReceipt. When both fields are set to show, their cells come out with no enclosing row. When both are hidden, an empty row is printed. The row should be opened and closed only when at least one of the two fields is shown, which is how the other receipt builder in this file already works. Receipts need balanced, predictable markup so the number and date print in the intended layout. The misleading comments about this row should be corrected too.

In BuildReceipt, the number/date row is wrapped by two guards, one that opens it and one that closes it. Both test whether displayInfo.FactorNumber != 2 or displayInfo.FactorDate != 2. The cells inside are written only when the matching field equals 2, which the code treats as "shown". The wrapper therefore fires when at least one field is hidden, while the contents appear when a field is shown. The comment above the guard describes this hidden-based test as if it were intended.

Walking the cases shows the fault. With both fields shown, neither guard fires, yet both label/value cell pairs are appended, so they sit outside any row. With both fields hidden, the open and close strings are appended with nothing between them, giving an empty row. Only the mixed cases happen to come out right, because there the "one hidden" and "one shown" tests agree. The second builder, further down the file, uses FactorNumber == 2 || FactorDate == 2 for its open and close. Its comment calls this "unlike BuildReceipt". That is a sign the first method is the one out of line, not a deliberate difference.

The fix is to make both guards in BuildReceipt read "at least one shown", matching the later builder. I'm changing the open and the close together, with the identical test, because the comment above the open stresses that they must match or the markup becomes unbalanced. An alternative would be to guard each cell pair separately or restructure the row, but the cell logic and the span variables are already correct. factorCountTabIndex widens to 4 when the date is hidden, and factorServiceNameTabIndex widens to 4 when the number is hidden, so the visible value cell fills the row. Only the wrapper condition is wrong. I'm leaving the string table lookups alone. The encoded arguments are not something to touch. I'm only swapping the comparison operators around the existing calls.

Comments need updating as well. The BuildReceipt comment should say the row opens when at least one field is shown. In the later builder, "Unlike BuildReceipt" becomes "As in BuildReceipt", so that comment stays truthful. No other code changes. Nothing in the lines I'm touching shows other callers depending on the old output, though anything that snapshots receipt markup probably deserves a look.

A test should cover all four combinations of FactorNumber and FactorDate, shown (2) and not 2, and check the BuildReceipt output. With both shown, both cell pairs should sit inside a single opened and closed row. With only one shown, that field's cells should sit inside the row, and its value span should be the widened one. With both hidden, no row markup should appear at all. Comparing the open and close counts in each case gives a direct check of balance. A parallel check against the second builder for the same inputs would stop the two methods from drifting apart again.